In the test battle scene, touching the screen does nothing useful. A tap on the ground should walk the player's hero to that spot. A tap on an enemy should make it the hero's opponent, and the hero should then chase it, attack it and deal damage. The scene's input controller has no layer masks, and the hero's behaviour graph has states but no actions behind them. Touch control needs to work end to end and be covered by a battle test, so later changes can't quietly break it.

Right now the battle tests only check that the match loads: the hero name shows on the HUD and the loading screen goes away. The hosted scene builds the InputManager's InputController with only its arrows object set. It has no movement, skill or "all" masks, so its raycasts probably hit nothing. The unit FSMs have named states like "Move To Target", "Chase" and "Attack", but nothing runs in them, so a unit would never get anywhere or land a hit. The ViewRange trigger is also built the same way as AttackRange. I need to check how those ranges interact with touch raycasts and opponent picking.

I'll give the controller masks built from the layer names: Ground for movement, plus the side and structure layers for skills, and those and GUI for "all". I'll give the states small actions. "Move To Target" raises OnNavigationRequestSucceeded once the hero is within 0.6 horizontally. Chase hands the Opponent to Interaction_Chase. Attack calls Attack once per period. I'd rather drive the game's own InputController through real touches than set FSM variables from the test, because only the real path proves the masks and events line up.

The test taps the ground a short way off, waits, and checks the hero ends within 0.7 of the spot. Then it freezes an enemy by zeroing its steering speed, puts it 3 units ahead, taps it, and checks that Opponent is set to it. After waiting it checks the active state is "Attack". Damage is hard to pin exactly because timing varies, so I'll check that the HP lost is at least one hit and a whole multiple of floored damage minus floored armor.